LevelExitListener has some leftover naming and clutter. The Referrer prefab instance is stored in a variable named MainMenuMusic, which misleads anyone reading it. The sound toggle also keeps a throwaway sprite variable in each branch. The code should read clearly, and its behaviour must stay exactly the same, as part of a wider readability cleanup across scripts.

In the setup code, when no object tagged "Referrer" exists, the script instantiates the Referrer prefab from Resources. It stores that instance in a local called MainMenuMusic and then reads ReferenceScript from it. The name suggests an audio object, which is wrong. I'm renaming the local to referrer, which matches what is loaded and the tag it is looked up by. In the sound toggle, each branch flips UserPrefs.isSound, fetches "sound-off" or "sound-on" into a temporary Sprite called temp, and assigns it to btnSound's Image. The temporary adds nothing, so I assign the result of references.GetSprite directly.

This is purely cosmetic. The same calls happen in the same order, and UserPrefs.Save() still runs after either branch. I'm doing the same kind of tidying in the other scripts, such as dropping unused Instantiate results and redundant casts, so the style stays consistent. No new test is needed. A quick check that toggling sound still swaps the icon and persists the preference is enough.